The patient file print screen picks which report to open from the grouping the user selects, both when a relation filter is applied and when it is not. Each grouping is mapped to a report identifier that no longer matches the report names the rest of the reporting code expects, so these menu choices fail to open the intended patient lists. Each grouping (state name, doctor, city, referral, nationality, insurance, disease, group, genetic, country) should again open its matching patient list report, without changing which filters apply.

The print routine branches twice on groupType. When a relation is chosen, it first appends a {PatientRelation.RelID} condition to Gs_SelectionFormula. Values 0 to 4 then each set Gd_Report and show frmReport, and the doctor case (1) clears the formula before doing so. Values above 4 open nothing on that path. Without a relation, groupType 0 picks PatientFile and 1 to 8 each pick a view-style report. Every branch assigns a ReportsType member, such as PatFileStateName, Patient_Doctor, Patient_City, Country, PatientFile or Genitic_view, and those are what I need to replace.

The problem is the identifiers, not the branching. The report type names used across the project are moving to a different scheme. The graph selection in this same form is moving to PAT_City and SEX, and frmPatMedical is moving to names like PresPatntDoc and WEIGHT. The old member names here probably no longer match the report definitions the report viewer dispatches on, so this form has to follow. I could add aliases in the enumeration so the old names keep working. But that leaves two names for one report, and the neighbouring forms are being switched to the new names directly, so I'll do the same. The new names are PATIENTS_LIST_DOCTOR, PATIENTS_LIST_City, PATIENTS_LIST_referral, PATIENTS_LIST_COUNTRY, PATIENTFILE_BRIEF and the PATIENTS_LIST_*_view family. The state-name grouping maps to ReportsType.customer. That name is unclear for a state-name grouping, so I need to confirm it points to the state-grouped patient report and not some unrelated customer list.

The branch structure and the filtering stay exactly as they are. The formula still gets the RelID clause on the relation path, the doctor branch still clears it, and values above 4 on that path still open no report. On the second path, the order of the checks and the frmReport.Show calls stay as they are. The letter case of the new members is mixed (_view, _View, _VIEW). VB is case-insensitive, so that compiles either way, but I'll keep the spelling the enumeration uses. I also need to check that the report viewer handles each new member and loads the right Crystal file for it. Any other forms that still use the old names need the same update.

A test should walk every groupType on both paths and assert the Gd_Report value each one sets. It should also check that Gs_SelectionFormula keeps the RelID clause for groups 0, 2, 3 and 4, and is empty for the doctor grouping.